When a round work order report is validated and the task list is null, no "Atleast one work order should be selected with remark and findings." warning appears. A null list has no selected tasks, so the user should get the same warning as when nothing is selected.

Right now the validation sets isValid from WorkOrderDetails being non-null and passing Validate(). The selection check only runs when RoundsScheduleTask is non-null and none of its items has IsSelected. A null RoundsScheduleTask therefore skips the warning and goes to the else branch. The comment says so plainly. The problem is that a null list and a list with no selected task mean the same thing: nothing is selected. Only the empty-selection case warns the user.

The smallest fix is to change the guard to RoundsScheduleTask == null || !Any(IsSelected). That sets isValid to false and raises the same AlertOnUI warning in both cases. I considered treating null as an empty list earlier in the code, but changing the condition where it is checked is simpler. I'll also correct the comment. Tests should cover three cases. A null list must give the warning and a false result. A non-empty list with no selected item must still warn. A list with at least one selected item must skip this warning.